The pickup powerup class and its sibling pickup scripts no longer build. They mark their powerup hooks as overrides of methods the base pickup class probably doesn't provide. They also log under an old pickup debug category. The pickup and powerup scripts should compile again, with their debug output under the current pickups category.

fc_pickup_powerup declares TimeoutDestroy, Setup, Cleanup, StartPowerup and EndPowerup with override. It logs "DESTROYED!" with debugID.PICKUP when bPowerupActive is false. The override keyword only compiles if fc_pickup declares matching virtual or abstract members, and those are probably gone; I still need to check fc_pickup. Logging has moved to a debugLog enum passed as an int, so the category becomes (int)debugLog.PICKUPS. The same category swap applies to the coin pickup and the individual fc_powerup_* scripts.

I could add virtual stubs back to fc_pickup instead. But StartPowerup, EndPowerup, Setup and Cleanup only mean something for powerups. So I make fc_pickup_powerup the root of these by declaring them virtual there. fc_powerup_attackboost, coinboost, cooldownboost and bonuscoins keep their override methods, which now bind to this class. fc_pickup_coin's TimeoutDestroy gets the same treatment. If fc_pickup still has a non-virtual TimeoutDestroy, these would hide it rather than override it, so that needs a look. A check should confirm the project builds and that a powerup called through an fc_pickup_powerup reference still runs the subclass's StartPowerup and EndPowerup.